Several tutorial and combat trigger scripts compare their flags against a local boolean that is always true and carries a different throwaway name in each script (valor, verdadero, i, valido). This makes simple conditions harder to read and looks like the value could change when it cannot. The conditions should say plainly what they test, with behaviour left exactly as it is.

In FlechaIndicadoraTutorial, both OnTriggerEnter and OnTriggerStay declare a local bool valor set to true and never assign it again. Then they compare collTutoAccion.estaEnCollTutoAccion, and in OnTriggerStay also Jugabilidad.animPersonaje.GetBool("MovimientoEnAccion"), against it. A reader has to look upward to learn that valor is fixed. The same pattern appears under other names in collTutoGolpes, the dummy leg scripts and piernaDerechaZombiGordo1. I'll drop the local and compare against the literal true. The arrow's results stay the same: when the player's collider matches, it destroys itself and clears primeraVez.

I could go further and write the bare boolean, or apply ! for false checks. I'm keeping the "== true" form so each condition reads the same as the others in these scripts and the edit can be checked at a glance. In collTutoGolpes, TextoProgresivo declares verdadero too, so I need to check every use in that method before deleting it, or the file won't compile. No test is needed beyond making sure the project builds and the tutorial triggers still fire the same way.